The mission list is shuffled with a fixed seed so that every player gets the same order. That shuffle sorts with a comparer that returns a random result on each call. The resulting order is biased and not well defined. The missions should be reordered in a consistent, evenly random way that stays the same for everyone.

The code seeds Random with 10, copies currMissions into a list, and calls Sort with a delegate that returns Random.Range(-1, 2). That gives -1, 0 or 1 on each comparison. A comparer like this contradicts itself: it can say a < b and later b < a. So the sort's result depends on how many comparisons the algorithm happens to make and in what order. The shuffle is skewed rather than uniform, and a comparer this inconsistent can probably even make Sort throw. I'd rather give each entry one random key, drawn once, and order by that key with OrderBy(m => Random.value). The order stays deterministic because the seed still runs first and the keys are drawn in list order.

The permutation will differ from the old one, so anything that depends on a mission's index moves. The ah64 army mission that tests used as index 0 probably becomes index 1. The mission-layout expectations, the missile test's Start index and the helicopter world test's unlock and play setup all need updating. A test should pin the resulting order for a fixed seed.